When the license number fails validation while adding a driver to an endorsement bundle, the submit still goes to the server with only the bundle key and quote number. A failed validation should stop the submit and leave the form usable so the user can fix the input and retry.

Right now the submit runs the license validation and writes any messages into RequestModel.AddDriverRequestModel.ValidationResults under the LicenseNumber key. After that it builds an AddDriverBundleRequest from the BundleKey and QuoteNumber no matter what. The existing comment says this request is then sent even when validation failed, carrying only those two values. So a half-empty request goes out, and the user sees validation errors alongside a server call that should never have happened.

I'll return false right after validation when isValid is false, and set IsBusy back to false first. Otherwise the busy state would probably stay stuck and block any retry. This is simpler than wrapping the send in another isValid check. The existing `if (isValid)` block after building the request becomes redundant but does no harm. Tests should check two things: an invalid license makes no service call, returns false and clears IsBusy; a valid license still sends the populated request.